The promotion service has API endpoint paths such as "v1/GetTeasers/", cache keys and settings file names hard-coded as string literals in many modules. The link checker's prefix switch repeats the same literals. When one copy is mistyped or drifts, for example a missing trailing slash, the endpoint silently loses its prefix. These strings should each be defined in exactly one place and used everywhere.

In the teaser module, the fetch calls GetResponseWithLinkCheckerAsync with "v1/GetTeasers/". The cache confirmation posts to "v1/RegisterUserTeaserCache/", and the action-executed report uses "v1/SaveTeaserActionExecuted", which has no trailing slash. The link checker extension picks the "promote/" or "push/" prefix by switching on these exact literals. So every caller must match a case label character for character, or no prefix is chosen. The message, push, purchase and core modules repeat the same pattern, and they also hard-code cache keys and file names such as "PushCache" and "PromotionService.Configuration".

I'll move all of these into a shared Constants class as const strings, which is required because C# switch case labels need compile-time constants. The switch cases and every call site then reference the same symbol. A lookup table or an enum would also work, but the switch already exists and const fields keep it unchanged. Each constant must keep its current value exactly, including the odd missing slash on SaveTeaserActionExecuted. Changing a cache key or file name would orphan data users already have stored. A test should check that each endpoint constant still maps to the same prefix as before and that the storage keys are unchanged.